The HUD code names some types with their full namespace paths, such as System.Collections.Generic.IEnumerator<float> and UnityEngine.UI.Graphic. The rest of the file uses short names. Nothing behaves differently. The goal is to make these signatures consistent and easier to read, with behaviour left unchanged.

LateCall is declared as returning System.Collections.Generic.IEnumerator<float>. SetActive takes a UnityEngine.UI.Graphic. Both work today, but neighbouring code already uses short names like Image, which suggests UnityEngine.UI is probably already imported. A sibling HUD class has the same fully qualified SetActive signature. I'll switch both files to short type names so the HUD classes read alike.

Dropping the qualifier only compiles if the right using directives are in scope. Image implies UnityEngine.UI is there, but I still need to check that System.Collections.Generic is imported. I also need to check that no other Graphic or IEnumerator type in scope makes the short name ambiguous. The non-generic System.Collections.IEnumerator is a different type, so the generic argument keeps IEnumerator<float> unambiguous. This is a rename of type references only, so behaviour doesn't change. A successful compile plus the existing alpha-toggle and LateCall behaviour are enough to confirm it.